The engine's command classes still name their stored settings through configuration classes from the BribeTro library, such as AppSettings and SettingsConfiguration, and carry using directives for BribeTro namespaces and engine namespaces that the command code probably no longer needs. That ties the engine's commands to another library's configuration types just to spell setting names. The engine should take its setting names from its own catalogue instead. The names written to and read from settings must stay exactly the same, and validation and clean-up must behave exactly as they do today.

In this command, the code that clears settings takes every key it removes from AppSettings through nameof, but it matches the cleared key against the literal "PullPlugins". When the cleared key is "PullPlugins", it logs and then removes PluginsFallbackEngineVersion, FallbackPackages and FailedPackages. The validation routine also compares the incoming key with nameof(AppSettings.SiriusRing), NCEPSiriusRing and MB3PluginSiriusChannel, and with the local SolsalixPluginSiriusChannel. For those keys it rejects any value that is not in SiriusWrapper.ValidSiriusChannels. It accepts an empty value or a parsable Version for PullPlugins, only the round-trip "o" format for InitialScanDate, and any Int32 for PostRetryOverride. A loop over _updateSettings.Settings returns true when it meets a Sirius channel key, PullPlugins, or a key in EASettingsFiles. All of these identifiers resolve against a BribeTro configuration type, which is the only reason the file needs those imports.

The need is to cut that dependency. The engine already has a key catalogue, EASettingsKeys in EAEngine.Configuration, which holds entries such as MB3PluginSiriusChannel. It does not hold SiriusRing or NCEPSiriusRing yet, so I add both, each with a value equal to its name. With that done, this file can import EAEngine.Configuration and drop BribeTro.Configuration, BribeTro.Nebula and BribeTro.AbstractCommands. I also drop EAEngine.Services, which the file probably no longer uses, and I will confirm that by building. Other commands have the same problem with SettingsConfiguration.FailedPackages and the Jwt keys, and I move them the same way so the engine reads setting names from one place. A few sibling files also carry unused EventLogging, Models, GoodBye and Nebula imports, and I tidy those while I am there.

I keep nameof rather than switching to string literals. Literals would lose the compile-time check that a key exists. Staying on nameof also keeps the strings that are produced identical, because nameof(EASettingsKeys.X) and nameof(AppSettings.X) both give "X". nameof gives the identifier and not the constant's value, so the stored names depend only on the member names matching. For that reason every member I reference must exist in EASettingsKeys under exactly the old name. That covers PluginsFallbackEngineVersion, FallbackPackages, FailedPackages, PullPlugins, InitialScanDate, PostRetryOverride, and the Jwt, JwtExpires, JwtRefresh and JwtRefreshExpires keys used elsewhere. I still need to check each one against the catalogue. If any is missing, I add it with the same spelling, because a renamed member would quietly change which stored setting is read or removed.

None of the logic changes. The empty-PullPlugins allowance, the "o" date format, the acceptance of negative integers and the channel list check all stay as they are. The log text still reads "Removing EA Setting" followed by the key name, so log output is unchanged.

Other code may still reach AppSettings or SettingsConfiguration for these names, and this work may have removed the last import those types relied on. A full build will show that. Anything that now fails to resolve needs the EAEngine.Configuration import or its own move to the catalogue.

Tests should pin down the string behaviour. Clearing PullPlugins must remove exactly the three settings named above. SiriusRing, NCEPSiriusRing and MB3PluginSiriusChannel must still reject values outside the valid channel list. PullPlugins must accept an empty value and reject a value that is not a version. InitialScanDate must reject formats other than round-trip. PostRetryOverride must reject a value that is not an integer. The settings loop must still return true for a PullPlugins or Sirius ring key. It is also worth a small test that each EASettingsKeys constant's value equals its member name, so the catalogue cannot drift from what nameof produces.